When a sync cannot read its PostgreSQL source, for example because the configured table does not exist, the run is still reported as successful. The reader has already logged the failure, but the user sees a success status and no sign that punches are missing. A failed read should end the run as a failure and name the affected code, the same way a refused batch does. Punches should also sync correctly when the source column is a plain timestamp. Both cases need test coverage so they cannot quietly break again.

In DoSync, each code's source is read into allLines. A null result means the reader failed and already logged the error. The loop treats that the same as an empty result, so `allLines == null || allLines.Count == 0` just continues, and the run can still end with LastSyncSuccess true. A refused batch, by contrast, stops the whole run with a failure message. Those two outcomes should match. A missing table is a configuration problem, and an operator who sees a success status has no reason to look for it.

I'll split the check. A null result sets LastSyncSuccess to false, sets LastSyncMessage to "Last sync attempt failed. Could not read data for code: " plus the code, clears SyncInProgress and returns. This follows the same early exit the refused-batch path uses, so later codes are skipped and the doc comment needs updating. An empty list still just continues, because a month with no punches is not an error. I could have gathered read failures as warnings and kept going, but that would leave two different failure styles. One failure stops the run, which matches what the summary already promises.

On the reading side, the time-of-day handling formats the date as text with the time appended and parses the result. That only works when the field's value is text like "08.30". If the field returns a DateTime, its ToString is a full date and time, and gluing that onto a date gives nonsense. I'll take TimeOfDay from the value when it is a DateTime, parse the text otherwise, and add it to the row's Date. The PostgreSQL reader probably needs a similar look at how a plain timestamp column comes back compared with whatever type CreatePunchTable uses now, so I want a test for it.

In the tests, I'll move the connection string into a PgConnectionString field, since more than one place now opens a direct connection. In the happy-path test, after the first sync I'll alter punch_202603 so punch_time becomes a plain timestamp, clear hrms.Batches under its lock, and sync again. The run must succeed and deliver exactly the same punches. In the failure test, after the unknown-code assertion I'll point the first PostgreSource at "no_such_table" and sync again. That run must report failure with the read-failure message for GONE-1, and I'll rename the test to include the unreadable source.